After opening the bean-gifting screen in the mail panel, a player whose friend relation chain comes back empty can no longer receive system mail. The panel stays locked as if still loading. Receiving mail should keep working whenever the friend fetch finds nothing, fails or times out.

In the mail panel, ShowPresentBeanUI sets Loading to true and fetches the relation chain with a time limit. Nothing clears the flag on the failure or timeout paths, and the comment there says so. OnGetFetchRelationChainFaild only logs. OnGetFetchRelationChainSuccess returns early when info.count is 0 and leaves Loading set. The follow-up bean-list query clears nothing in its result handler or in its empty timeout callback. So any path except a full success keeps the lock on, and the receive button on a system mail stops doing anything.

I could reset Loading once in a central place. But each path here is its own callback, so I'd rather clear it on every exit: the failure handler, the zero-count return, the bean-list result and the bean-list timeout. I'll also fix the comment. The test should drive an empty relation chain through ShowPresentBeanUI, then switch to the system mail tab, click receive on a mail, and check that SendSMailReaded is sent.